The form's Theme, ThemeApply and StartPosition code names the enums through an Entities qualifier, while the same file already uses the short names elsewhere (the Theme_v and ThemeApply_v fields, for example). With the enums now reached through the HisabSys namespace, the qualified references should go, so the form builds against the shared enum types and keeps its designer defaults and start-position behaviour.

The file mixes two spellings for the same enums. The backing fields use plain eTheme and eThemeApply. The Theme property's type, its setter parameter and both DefaultValue attributes spell out Entities.eTheme and Entities.eThemeApply, and the StartPosition check compares against Entities.eFormPosition.Manual. The new support classes I'm adding (HintManager, RotationManager and others) sit directly in the HisabSys namespace and use enums such as eTextPaintAlign unqualified. So the enums are probably meant to resolve without the Entities prefix. If that prefix no longer resolves, these lines are the ones that break the build. I'm removing the qualifier in all of these places rather than adding an Entities import or alias. That keeps one spelling across the file and matches the neighbouring code.

The risky part is the designer attributes. DefaultValue(GetType(...), "System") only helps if the type it names is the same type as the property. If they differ, the designer can't tell that the value equals the default, and it writes Theme or ThemeApply into every form's designer code. So the property type, the setter and the attribute must all name one eTheme. The setter's early return on an equal value, which makes AfterSkinChanged fire only on a real change, stays as it is. The Manual branch of StartPosition also stays as it is. Other places in the project that still write Entities.e* probably need the same fix. To test, I'd build the project, drop a form in the designer and check that a default Theme of System and ThemeApply of Theme are not serialized, and that a Manual HisabForm still gives a Manual base StartPosition.